When the key is pulled out while the main window is open and a renewed key is put in, the program does not notice. It keeps working with the old certificate until it is restarted, so the defer step still treats the old key as the one in place. The keys should be picked up again whenever what is inserted changes while the program runs, and the defer step should see the renewed certificate without a restart.

Today MainForm runs CheckKey once, in its Shown handler, and never again. Program.configEntity therefore keeps KeyNum and lisCert from that first check for the whole session. A user who swaps in a renewed key has to restart before the new serial number and end date count. I want MainForm to look again on a short interval, with a WinForms Timer, and rerun CheckKey only when the list of inserted devices differs from the last one. A full CheckKey on every tick is not needed. The tick also skips when IsJc is set, so a check that is still running is not started again. The Shown handler then does the first tick itself and starts the timer. The timer is disposed with the form.

For tests, a swap that the program has not noticed is the case worth pinning. The test inserts a key, starts and logs in, and deletes the key file. It waits until KeyNum is 0 and no check is running. It then inserts a renewed key with serial 2000000002 and an end date of 2031-01-31 and waits for KeyNum to return to 1. Deferring should then report "检测：当前证书无需延期！", and lisCert should hold the single new serial. I drop the narrower test that checks that DeferForm opens for a detected key and that no message is shown, in favour of this one.

Deleting the key file has a side effect in the test helper. Mono's file dialog can complain that the folder it remembers is gone. Ui must answer that message box, go back to the home folder and pick the queued file again.